The command that asks the user to pick a raster line and then a bisector line only stops when a selection is cancelled. If a pick ends any other way, such as with an error or no selection, the command still continues with an invalid object. It should stop cleanly unless each pick succeeds.

Right now, after each ed.GetEntity call for peo_Raster and peo_Bisector, the code returns only when the status equals PromptStatus.Cancel. Any other status that is not OK falls through, for example an error or an empty response. Then res1.ObjectId or res2.ObjectId, which probably holds nothing usable, gets copied into Object_Raster or Object_Distance. Those ids are used inside the transaction, so the command would likely fail there with a much less clear error than simply stopping.

The fix is to flip both checks so that the command goes on only when the status is PromptStatus.OK. I could list each bad status one by one, but that misses any I forget, and "continue only on OK" covers them all in one test. Cancel still returns, just as before. A test should check that each prompt, given a non-OK, non-Cancel status, ends the command before the transaction starts, and that two good picks still run through as usual.